The catch blocks for EllalinCanOpenException in the BridgeTest code name the caught exception inconsistently, with names like zcoe and zex that are unclear and vary from handler to handler. Use one conventional name throughout so the handlers read uniformly and are easier to maintain. Behaviour should stay the same.

Two handlers in this file, around the difference scan and the configure path, catch EllalinCanOpenException as zcoe. They append a status line that reads "Error, unable to perform difference scan. Enumerate nodes - " or "Error, unable to configure. Enumerate nodes - ", followed by the message, and then return. The other bridge code catches the same exception as zex. The meaning of these prefixes is unclear, and having two spellings for one thing adds nothing. I'll rename the variable to ex, the usual C# convention, and change only the identifier and its use in the Message reference.

The rename is local to each catch block, so nothing outside it is affected. The status text, the early return and the MessageBox calls stay exactly as they are. I'll make the same rename in the other file's handlers so the codebase is consistent. No test needs to pin anything new, because the output is unchanged. A build is enough to confirm that no stale reference to zcoe or zex remains.